The audio sample selection code, like several other spots in the shared code, carries redundant casts and leftover clutter that add noise and probably trigger analyzer or IDE warnings. It should be tidied to read cleanly while keeping playback exactly as it is.

Both play paths pick a random sample the same way. They take HSSystem.GenericPRNG.Next() modulo samples.Count, wrap the result in an (int) cast, and use it to index samples before creating the AudioInstance. Since samples.Count is an int and the result already goes into an int, the cast probably does nothing: Next() most likely returns int already, so the expression is int without it. I'll confirm the return type before dropping the cast. If Next() turned out to be wider, removing it would break the build rather than change behaviour quietly.

This is the same kind of cleanup I'm doing elsewhere, where I drop unused viewport locals and unused lists, pointless float and int casts, and loop variables that are only copied into a second local. I'm keeping the guards around selection exactly as they are, and only touching the two identical selection lines. There is no new logic, so the check is that the project compiles with fewer warnings and sample playback still picks and plays a sample as before.